The game's "show" command, which dumps what is on screen for the test harness, lists texts, images and the camera position but no world sprites. So tests can only check spawned objects through the scene graph: Javi's spirit and revive button after death, the gold coins a thug drops, the parallax backdrop and the crate's draw order. They cannot check that these things actually appear. The "show" output should include visible plain sprites with their position and sorting order, and the tests should check what is really displayed.

Right now the death test finds the revive button with FindChild and checks it is not null. The coin test counts CoinBounce components, and the parallax test only compares transform positions. None of this shows that a renderer is on screen or where it sits in the draw order. The "show" dump already walks Text and Image objects, so the natural fix is to walk SpriteRenderer too. I'll keep only renderers that are visible, and skip anything carrying a BaseEntity, since characters like Javi and the thugs would flood the output. Each line gives the label, the world position and the sortingOrder.

With that in place I can rewrite the assertions against play.Last. After Javi dies I'll wait 0.9 and expect "sprite Javi/Spirit(Clone) at" with no ReviveButton yet. After another 2 seconds the button should appear at Javi's position with order int.MaxValue. The last wait becomes 2.1 so the game-over text still lands in time. For coins, I'll count occurrences of "sprite CoinGold(Clone) at" in the dump and expect exactly three, matching the CoinBounce count. For the level backdrop, I'll match the crate at order 220 followed by three lines for Sky, Clouds and Skyline.

The Skyline ordering assumption depends on FindObjectsOfType's return order, which probably isn't guaranteed. I may need to loosen that regex if it proves flaky. The isVisible check relies on a camera having rendered, so these checks only hold after the scene has drawn at least one frame.